Changing the game speed while paused immediately unfreezes the game. Resuming from pause after losing also unfreezes it. The game should stay frozen while paused or lost. A speed picked during a pause should only take effect once the player resumes, and a lost game should stay frozen no matter what.

The speed toggle cycles _gameSpeedLevel through 1→2→3→1 and always writes Time.timeScale = the level. That is wrong when the game is paused or already lost, because timeScale is 0 in those states and pressing SpeedButton sets it back above 0. PauseGame has a related problem. Its resume branch is a bare else, so it restores timeScale from _gameSpeedLevel even after a loss. With the back key, a player can toggle pause twice on the loose screen and the game runs again.

The simplest fix is to use timeScale itself as the signal. In the speed toggle I only write it when it is already above 0. The level is still stored, so PauseGame picks it up on resume. In PauseGame I guard the resume branch with _lives > 0. A separate paused flag seems unnecessary, because 0 already means frozen. Tests should pin down three things. Pressing speed while paused leaves timeScale at 0, and resuming gives 3 after a 2→3 step. Pressing the back key twice after a loss keeps timeScale at 0.